The program-files folder scan uses two local variable names that contradict what they hold. The 32-bit location is named as if it were x64, and the 64-bit location is named as if it were x86. Rename them so each name matches its folder, keeping the behaviour the same.

The method reads Environment.SpecialFolder.ProgramFilesX86 into a variable called ProgFiles64Bit_x64. When Environment.Is64BitOperatingSystem is true, it reads SpecialFolders.ProgramFilesX64 into one called ProgFiles64Bit_x86. Both names carry the confusing "64Bit" prefix, and their suffixes are swapped relative to the folders they hold. It then calls GetFolders on each path and merges List2 into List1 without duplicates. The logic works as it stands. The names are the whole problem, and they make anyone reading the merge think the x64 list comes first.

I'll rename them to ProgFilesX86 and ProgFilesX64 so they mirror the SpecialFolder members they come from. I'm not swapping the values to fit the old names. That would change which list is the base for the merge, and so the order of FoldersList. These are locals, so nothing outside the method changes. One edge case stays as it is: on 32-bit Windows ProgFilesX64 remains null and, per the existing comment, GetFolders returns an empty list. A test should check that the merged result is unchanged: the x86 folders come first, then x64-only entries, with no duplicates.